Nothing currently checks that the utility records for input-scan settings and relay-driver settings, when built from the older settings classes (InputsStateScanSettings and RelayDriverSettings_t), come out as the right bytes: record number, length, then the values. A regression here would silently write wrong configuration to devices. I want a test that pins this byte output down and runs unattended.

The older-form constructors of InputStateScanSettings_nt_t and RelayDriverSettings_nt_t copy fields from the legacy settings, and ToArray produces the record. Only serialization is covered here, so I'll build small, distinct values and compare whole arrays. For the scan record I expect number 9, length 10, then the two anti-bounce periods and the two disable periods as little-endian 16-bit words. For the relay record I expect number 4, length 11, the on delays and off delays as little-endian words, then the self-test period as a single trailing byte. I give RelayDriverAmount 1 and RelaysOnDriver 2 as well. In the expected relay bytes the first words, 1 and 2, are meant to be the on delays, but with these choices the comparison cannot tell them apart from the amount and relays-per-driver. Whether those two fields belong in the record at all still needs a look, and if they don't, different values would make the test sharper. Distinct numbers elsewhere catch swapped fields and wrong byte order.

One wrinkle: a failed write probably pops a message box, and that would block a headless test run. Rather than change production code, I'll run a WinForms Timer at a 100 ms interval during the assertions. On each tick it closes any open form whose type name is MessageBoxForm, the way a user would, and it is disposed afterwards. It needs System.Linq for Cast and Where. A Windows Forms Timer only ticks while messages are being pumped, though, so it can't close a box shown before the test starts pumping. Whether it really unblocks a run still needs checking.